The scene builder's output differs from what the runtime UI expects in a few places. Skin buttons come up with their cost, money-cost and ads elements visible before any skin data is applied. Quest rows use generic child names like "Icon", "Description" and "Done", which are ambiguous next to other UI. The endless-mode "players" percent text sits before its label in sibling order. The generic animation-clip helper also carries a special case for one clip name. The built hierarchy should match the intended defaults, names and ordering, and the finished-quest popup should still receive its animation events.

The skin button prefab is built with a sprite image, two texts ("cost" and "moneyCost") and an "ads" node holding "adsCount", all left active. The button is then cloned into the named "Skin " copies. Every skin therefore starts with every price indicator showing at once. That is probably wrong: a skin shows one kind of cost, or none, and the runtime code likely switches on the right one. So I want "cost" and "moneyCost" inactive by default, and the "ads" node created inactive. UiNode seems to take an active flag as its third argument, so I'll pass false instead of toggling afterwards. "adsCount" stays active under its parent so that enabling "ads" is enough to show it.

UiQuestRow names its children "Icon", "Description", "RewardIcon", "Reward", "Progress", "Current", "Target" and "Done". These names are generic, and other parts of this builder, or lookups by name elsewhere, can easily collide with them. "Progress" and "Done" are the most likely clashes. I'll prefix every child with "Quest": "QuestIcon", "QuestText", "QuestRewardIcon", "QuestReward", "QuestProgress", "QuestCurrent", "QuestTarget" and "QuestDone". The localization key "UI/Quests/Done" and the claim button name passed in stay the same. Anything that finds these children by string, such as animation curves bound by path, needs a look to confirm it follows the new names. UiQuestRow serves both the regular rows and the "FinishedQuest" popup, so both pick up the renames.

In the end-level screen, PlayersLiePercent is created before the "PlayersLabel" text under EndlessInfo. Sibling order drives draw order and any layout group, so the percent ends up ahead of its label. I'll create the label first and the percent after it. The field assignment is unchanged.

The last piece is the animation event receiver. UiClips adds InterfaceAnimationEventReciever when the end event is "Deactivate" or "FinishedPopingUpFinishLevel", or when the clip name is "HideFinishedQuest". That clip-name check is a one-off inside a generic helper. It exists only because the finished-quest popup's hide clip ends with "AnimationCallback", and its "Deactivate" event is added by hand afterwards, so the event-name rule never sees it. I'd rather keep the helper purely event-driven. The popup builder, which is the code that adds the "Deactivate" event itself, should add the receiver right after doing so. An alternative is to list "AnimationCallback" among the triggering events, but that would attach the receiver to every clip ending in that callback, which is a broader change than I want.

On duplicates: with the name check gone, UiClips won't add the receiver for the finished-quest popup at all. Its show clip has a null end event and its hide clip ends in "AnimationCallback". The explicit AddComponent therefore can't produce a second component. If someone later gives that popup a "Deactivate" end event through UiClips, the helper's null check won't help, because the explicit add comes after it. Something to keep in mind.

A test should build the scene and check several things. Each skin button clone has inactive "cost", "moneyCost" and "ads" children. A quest row exposes the "Quest"-prefixed child names wired to the matching QuestObject fields. "PlayersLabel" comes before "PlayersPercent" under EndlessInfo. The FinishedQuest object carries exactly one InterfaceAnimationEventReciever, and its hide clip still fires "Deactivate" at 0.3 seconds.